Several report event handlers swap decimal and thousands separators so that a value like "1,234.50" prints as "1.234,50". Each copy of this logic uses meaningless temporaries such as csx, com and des, and another report file uses str1, str2 and str3 for the same steps. Readers cannot tell what each step is for without working through the string replacements. The explanatory comment near one copy says one thing while the variable names say nothing. I want every copy to read clearly and consistently across the report files, with the printed output exactly as it is today.

Each handler reads a string from the sender. In the else branch it does the same three replacements. First it turns every dot into a plus sign, then every comma into a dot, then every plus sign back into a comma, and it writes the result to the sender's Text. Some handlers cast the sender to XRTableCell and others to XRControl. The whole body sits in a try with an empty catch. Nothing about the output is wrong. The problem is that the intermediate names csx, com and des explain nothing. One handler carries a comment that walks through "1,234.50" becoming "1,234+50", then "1.234+50", then "1.234,50", but the variables beside it don't match that story.

I'll rename the three temporaries in all six copies in this file. The dots held aside become parked, the string after commas turn into dots becomes commasToDots, and the final value becomes swapped. The related report file uses str1, str2 and str3 for the same three steps, so it gets the identical names. A reader who learns the pattern in one place then recognises it everywhere. The names now match the existing comments, so I don't need to write new comments.

The duplication suggests pulling the swap into a single helper that returns the swapped string and leaving each handler to assign it. That is probably worth doing later. But it changes the structure of many handlers across more than one file, and I want this step to be a pure rename that can be reviewed at a glance. The differing casts to XRTableCell and XRControl stay exactly as they are, as do the surrounding if branches and the empty catch blocks. Only local names inside the else branches change, so nothing outside those blocks can be affected.

Because the replacement calls and their order are untouched, every edge case behaves as before. That includes strings with no separators, empty strings, and strings that already contain a plus sign. With a plus sign already present, the final step will still turn it into a comma. That is a separate question about the swap itself, and this rename neither fixes nor depends on it. I should grep for any other copies of the csx/com/des or str1/str2/str3 pattern in other report files. Any I find should get the same names so the codebase stays consistent.

A test should pin down that the rendered text is unchanged. Feeding "1,234.50" through a handler should still produce "1.234,50", as the comment promises. A value with only a comma or only a dot should swap that single separator. An empty string should stay empty. Running the same inputs through both an XRTableCell handler and an XRControl handler checks that every renamed copy behaves the same. A build of the project also confirms that no leftover reference to the old names remains.